The amended-return comparison view misreports two columns. 과세표준액 shows only the first tax item's base, not the total of all taxes on the line. 신고세액합계 is net of the tax already paid, but the already-paid amount also has its own column. As a result, the difference row shows a large negative figure instead of the extra tax the amendment adds. Both sides should use the combined base and the tax before 기납부세액.

The compare grid fills one row each for before, after and difference per line, plus totals, from the columns in aCol. The base column is CC15_1, which probably holds only the first 세목. Every other column uses a _SUM total, so the base understates the line whenever there are several taxes. CC22_SUM, as stored, appears to already have CC19_SUM (기납부세액) taken off. On the amended return that makes 신고세액합계 shrink by exactly what was paid on the earlier one. The 증감 row then shows a negative number even though the amendment adds tax, and the paid amount is counted twice, since it sits in its own column.

I switch the base to CC15_SUM, and change the grid column's FieldName to match. I leave the stored CC22_SUM and the query alone. Instead, LineValue adds CC19_SUM back onto CC22_SUM row by row, so the figure is 1-2+가산세 on both sides. Because the adjustment is per row, the i == nLines total picks it up the same way. A line missing from one return still gives 0. An empty CC19_SUM counts as 0 through GetNum's default. I also relabel the caption as 신고세액합계(1-2+가산세) so it is clear the figure comes before 기납부세액.

The test should pin down several things for the 토지 line. The base must be the summed base on each side. 신고세액합계 must be taken before the earlier payment on both sides. The 증감 and total rows must show the positive added tax, not the old negative figure.